Removing an equipped item from the armory misbehaves. When another item of the same slot remains, the slot keeps pointing at the removed item and only the selected item moves on. When none remains, removal throws. Total durability also throws as soon as any armour slot is empty. Separately, weapon unique ids are supposed to sort by damage, but across weapons of different levels they stop doing so. Removal should leave the slot on a valid replacement or empty, durability should count only filled slots, and ids should order by DPS.

In the armory's RemoveItem, when the removed armour or weapon is equipped, the code picks a replacement with First and only writes it to "current_selected_item". The equipped dictionary is never updated, so GetEquippedWeapon or GetEquippedArmor still returns the removed item. First throws when nothing of that slot is left. GetTotalDurability sums Value.Armor over equippedArmors, and empty slots hold null, so it throws. I'll switch both lookups to FirstOrDefault and also write the result into equippedArmors or equippedWeapons for that slot. The weapon path keeps its order: same damage type first, then any weapon of the same slot. Durability filters out null values before summing, so an all-empty armory reports 0.

UniqueId shifts (int)(DPS * 65535f) left by 10 and ORs in StuffId. In a 32-bit int that leaves little room above the low 10 bits, so for stronger weapons the product probably overflows and the ordering wraps. Scaling by 1000 keeps three decimals of DPS and gives far more headroom. StuffId at 1024 or above still overlaps the DPS bits, as the comment already says. Rarity currently reads the stuff field directly and is null until StuffWeapon or BalanceInfo has been touched, so I'll route it through StuffWeapon.

The tests should pin these down. In the equipped-items test I assert durability equals betterHead.Armor while body is empty, and that removing the weak rifle leaves strong actually equipped in Primary. Removing strong should fall back to shotgun. Removing head should leave betterHead equipped. Removing everything should give null slots and 0 durability. In the prefs test I build WeaponItems at levels 1, 10, 20, 30 and 40 with the same stuff and check that ordering by DPS matches ordering by UniqueId.